The CalcCoil calculation code has accumulated compiler and analyzer noise. There are unused using directives, redundant casts and conversions, unused locals, and boolean comparisons written as "== false". This noise hides real warnings. I want the code tidied so it builds cleaner and reads more plainly, with no change to any calculation result.

In the water coil selection loop, the optimisation pass ends with "if (optim == false) continue;". After the loop, "if (solutionFound == false)" sets ErrorCodes.ProductiveSolutionNotFound and returns. Both are plain bool comparisons, so writing them as !optim and !solutionFound keeps the meaning exactly. The file also imports System.Linq, and it is probably unused here, so that using can go. I'll confirm the build still succeeds, because an extension-method call would break if the import were still needed.

This is one pass across several files. The Glycol coil drops a Convert.ToInt32 on RowsNumber, which presumably is already an int and still needs a check. It also loses an unused "check" local. The Evaporator drops redundant (double) casts, a System.Resources import and a fully qualified type name. No test needs new assertions. The existing calculation tests should give identical outputs, and that is what matters.